The boot communicator tool can stall while it runs because its standard output goes to a pipe that nothing reads. Closing the popup also leaks or throws. When the tool has already exited, its process resources are never released. When the Process object exists but was never started, closing can fail. I want the tool to run freely and closing to always clean up quietly.

Right now the launcher builds one Process with UseShellExecute off and RedirectStandardOutput on, then starts it again on later calls. Nothing in this class reads that output stream. A tool that prints a lot can probably fill the pipe buffer and block, which would look like the popup hanging. The simplest fix is to stop redirecting, so the tool's output no longer goes to an unread pipe. Adding a reader would only make sense if the output were used somewhere, and here it is not. The close method only acts when the process is non-null and HasExited is false. So an exited process never gets Close called, and its handle stays held until finalization. HasExited also throws InvalidOperationException when no process is associated with the object. That can happen if the object was created but Start threw, because Start's exceptions go to the caller.

I will keep the null check. Inside it, I will ask the main window to close only when the tool is still running. That check goes in a try that swallows InvalidOperationException, and then Close is called either way. The Process field is still never cleared, so a later launch calls Start on an object that has been closed. Whether that still works needs a look. Tests should cover four cases: closing after the tool exited, closing a running tool, closing when Start failed, and relaunching after a close.